The AU payroll tests currently build their own payroll by hand: they insert a gross-wages group, then point a settings record at it. Real users never set payroll up that way. They go through the payroll settings service's full set-up for a payroll year, which creates the system payroll categories and the settings that refer to them. The payroll tests should run against a company file whose payroll has been set up that same way, so they exercise what users actually get. Setting up payroll for every test class must not slow the run down.

Today the test fixtures only offer a plain new TestCompanyFile. PayrollCategoryServiceTests uses it and builds its own "Gross Wages" group and settings record through InsertItem. That skips InsertPayrollSettingsAndSystemPayrollCategories, so its categories, its calculation-basis references and its defaults are never exercised. I want a fixture type that derives from TestCompanyFile and starts from a template file that has already been through that set-up for 2027. TestCompanyFile's constructor accepts a template path, so I can pass one in. The set-up is probably expensive, so I build the template once per run behind a thread-safe Lazy. I run it on a throwaway TestCompanyFile, copy the resulting .hux to a temp path, and delete that copy at process exit.

I also expose the set-up step as a static SetUpPayroll. That lets one test call it on a fresh file and check failure behaviour. With the deductions account unlinked, the call should throw InvalidOperationException and leave no wages categories behind. That only holds if the service wraps its steps in a transaction scope, so the service needs that change as well. The test should also check the defaults: the hourly wage category is "Base Hourly", "Bonus" has a multiplier of 1, and the gross-wages group is found.